The test helper that clicks through message boxes answers every box it finds but gives no sign of which boxes appeared. A test can pass even if the confirmation it expects never shows, or if an unexpected error or warning box opens and gets answered silently. Tests should be able to check exactly which message boxes, by title, came up while the action ran. This applies both to the historical-labels test and to the article-copy test in the shops tests.

Today Responder starts a timer that ticks every 100 ms. On each tick it scans Application.OpenForms for forms whose type name contains "MessageBox" and sets their DialogResult to the given answer. It returns nothing, so a caller cannot tell whether the expected "Guardar Etiquetas en Histórico" box opened, or whether some other box was answered along the way. I plan to make it a Function that returns a List(Of String) of the titles, taken from caja.Text, of the boxes it answers. Callers then assert the whole sequence with Assert.Equal against an array, which catches both a missing confirmation and an extra one. I want the boxes' titles rather than a count, because titles show which box was answered.

There is one edge case. After DialogResult is set, the box may still be in OpenForms on the next tick before it actually closes, and it would be recorded twice. So I only pick up boxes whose DialogResult is not yet the answer being given. Each box is then counted once, and a box that has already been answered is not touched again. LaEtiquetaMarcadaPasaAlHistorico now expects exactly that one title. The new shops test calls EtiquetasTests.Responder and expects only "Verificar" while copying an article. Other existing callers of Responder probably still compile, because they can ignore the return value, but that still needs a quick look.